When two cars are on the same lap and have both reached the last waypoint, the race position display stops comparing them. Their ranks can come out wrong or flicker until one of them moves on. The car nearer the next waypoint should be ranked ahead, including across the end of a lap.

In the rank loop, cars on the same waypoint and lap are ordered by their distance to the waypoint at currentWayPoint + 1. A guard, wayPointsArray.Length - 1 > cars[0].currentWayPoint, keeps that index in range. The guard also skips the comparison entirely when the player sits on the last waypoint. In that case neither car gets a rank bump from the tie-break, so the ordering falls through to whatever the other branches decide. I want the tie-break to apply everywhere. The natural next target after the last waypoint is waypoint 1, because index 0 is probably the start and not a point on the circuit.

Using currentWayPoint % (wayPointsArray.Length - 1) + 1 gives k + 1 for every k below Length - 1 and wraps Length - 1 to 1. That lets me drop the guard without clamping the index or adding a special branch. An array of length 1 would make the modulus divide by zero. Real tracks have several waypoints, but this is worth keeping in mind. A test should put two cars on the final waypoint of the same lap and check that the one closer to waypoint 1 ranks higher. It should also check that mid-lap ordering is unchanged.